Cross-reference texts on pages ignore the format chosen in Extras, Options. A user picks a format such as "[%ID%][/%PG%][.%CL%]", confirms with OK, and the page's cross-references still come out in some other format. The same problem shows at program start, where the saved format is not the one used. Cross-references should follow the options format unless the page, or its folder, sets its own.

Today `_f2d52_` decides a circuit's cross-reference format. When the circuit has a folder node it takes that node's `_f40f3_()`. Otherwise it falls back to `SharedResources._f3254_`. That global does not appear to be the value the options dialog writes, because the options store the format in `_f1a7c_._f22b1_` with the flag `_f253a_`. So what the user picks probably never reaches the formatter. I'll change `_f2d52_` to take the page's own format first, via `_f2e91_(prj)`, which probably also covers the folder. If that is empty, it falls back to `SharedResources._f22b1_`. I keep the page's own setting first on purpose, so an explicit per-page format still wins over the program-wide one.

At startup, the frame copies the other saved option strings into `SharedResources`. I'll copy `_f22b1_` and `_f253a_` there too, the same way the options dialog's OK sets them. I need to check that OK really does write them. The core test moves to `SharedResources._f22b1_` and adds a case: with `_f2d6c_` false and the page format "[%ID%][-%CL%]", the result is "K1-3". The UI test sets the option, opens Extras, Options and confirms with OK. It then asserts that `_f3090_` yields "K1/P2.3", and it restores the format in a finally block.